The end-of-island flow has only one test, and it covers just the case where the player sets a new high score. Nothing checks what happens when a saved high score already exists and the player scores below it. In that case the game should report the player's score for the island and say that the existing high score still stands. A test should cover this so that a regression in the save-file or scoring logic gets caught.

The current test plays island one from the main menu to its end. Its long click-and-wait tail is written inline as a repeat of "click\nwait 30\n" 300 times. It then asserts the "island complete!" and "you got a new high score!" messages and the list entry "=[ island 1 = 0 ]=". The lower-score path goes untested. To reach it, I need a save file that already holds a higher score before the run starts. I write "score,game_01,5000" into the save folder with the file name taken from BelrenexFile, so the test follows any change to that name. I create the directory first in case it does not exist yet. The test then plays island one with the same opening click and the same tail, passing true to GameRun.Play, which probably means the run uses that save folder.

Because both tests need the same tail, I move it into a shared static field instead of copying the string. The new test should pin down two messages: "you scored 0 on island 1" and "the high score stands at 5000". Between them they show that the loaded score is kept and not overwritten by the lower one. I still need to check that the game's end screen prints those exact strings. I also need to check whether the preset file can leak into the first test through the shared save folder, which would depend on how GameRun clears it.